When updating a series for a bill type that already has a shared row (Type '1'), entering a different series number does nothing. The update only matches a row with the same POS code and series number. If the existing row was made under another POS code or with another series, no row changes, yet "Series Updated Successfully" still appears. Updating should change the one shared row for that order/bill type, session and firm, including its series number.

The update branch runs after the form has found an existing row and the user confirms the "Are you sure to want to update series ?" prompt. Its UPDATE filters on POS_Code, OrderBill, Series_No, Session and Firm. So when the user enters a new series such as "SQG" for a type that is stored under "SQF", or the shared row was created under another POS code, the WHERE clause matches nothing. The success message is shown anyway. The lookup that decides this is an update probably treats the shared row as one per type, session and firm. The UPDATE does not use that same key, and that mismatch is the bug.

I will make the WHERE clause match Type='1', OrderBill, Session and Firm. I will also add Series_No to the SET list so the row takes the new series, with Current_No built from the series prefix plus the digits. Another option is to insert a new row, but that would leave two shared rows for the same type. POS_Code drops out of the filter, and the @POS_Code parameter probably becomes unused; I still need to check it. I also need to confirm that the lookup query above uses the same key.

A test should update "C-Complimentary" from SQF to SQG with digits "00003". It should then assert that no SQF row remains and that the single SQG row has Current_No "SQG00003". A later delete should remove the SQG row.